The AASHTO minimum factored moment from concrete cracking should use a section modulus computed in the context of the current project's data. Today the section's Sxx is computed without the project info, so the cracking-moment check may not reflect that project's settings.

AASHTO_MinFactoredMoment_FromConcCracking already takes the project info MyI by reference and passes it on to the overload that does the arithmetic. The section modulus, however, comes from c.Return_Sxx(False) with no project context. The same Sxx feeds both Sxc and Sxnc, so the Mdnc term cancels and the result is 1.6 fr Sxx. That makes Sxx the only section-dependent input besides the concrete material's Fc and g, and an Sxx computed without MyI directly skews the minimum moment. Other modules are moving design-section and project data lookups onto MOD_3D_Project.Project3D, so this probably belongs to the same effort to tie calculations to the active project.

The fix is to hand MyI to Return_Sxx alongside the existing False flag. That is better than rebuilding the project-dependent values here, because this helper would then duplicate whatever Return_Sxx needs. I still need to check that Return_Sxx accepts a ProjectInfo2 argument in that position and that its other callers build. A test should compare the returned minimum moment against 1.6 fr times the project-aware Sxx for a known section, and confirm that changing Mdnc leaves the result unchanged.